The test suite has a maintenance test for the visual-inspection type catalogue (TallerRevisionVisualTipo) that should no longer run. It should go away, leaving the other tests, including the taller dietario one, untouched, so the suite only covers screens that are still wanted.

Right now the TipoDeRevisionVisual fact hands Entorno.Mantenimiento a new TallerRevisionVisualTipo with DESCRIPCION "RETROVISORES". It passes the key column COD_REVISION_TIPO, a grid loader built on ConsultaTallerRevisionVisualTipo().CargarGrid(), the DESCRIPCION field, the replacement value "ESPEJOS", and a ficha loader that casts the key to int. The test is a single expression, so deleting the method and its [Fact] attribute takes the whole thing out cleanly. The [Fact] that decorates DietarioTaller_ServiciosDeCadaVehiculoEnLosDiasQueDuran has to stay with that method.

I'm removing the test outright rather than marking it skipped, since a skipped test would just sit there as dead weight. Other tests in the project may still use TallerRevisionVisualTipo or ConsultaTallerRevisionVisualTipo, so I should search for those names before assuming anything else can be cleaned up. Nothing new needs pinning down. The check is that the remaining tests still compile and run.